Loading pattern item definitions from XML goes wrong when an element is written in self-closing form, such as an empty group or an empty definition. The loader should treat such elements as having no children, so empty groups load correctly and later siblings are not lost.

After reading attributes, the loaders call reader.MoveToElement() and then go into a while (reader.Read()) loop that collects children until the matching end element. A self-closing element has no end element, so that loop reads past it. It then pulls in following siblings, or the parent's remaining content, as if they were children, and returns only at some unrelated end tag. The nested-group case is the same: when LoadItemDefinitionData recurses for a group's subgroups and the group element is empty, the recursive call eats the rest of the parent.

The fix is to check reader.IsEmptyElement once the reader is back on the element. Both loaders return early, and the group branch skips the recursive call. I keep the guard at the call site as well so the group path is explicit. EndItemIndex then comes out as items.Count - 1, one less than StartItemIndex, which matches the existing comment about groups with no items. A test should load XML with an empty group followed by a sibling item and check that the item count and group indices are right and that the sibling is not absorbed.